The semicolon-separated decimal lists in the entity classes parse differently depending on the machine's culture. On a comma-decimal locale, "1.5" is misread or drops to 0. Values should parse the same everywhere, with a dot as the decimal separator.

In this property, each semicolon slot that is not blank or "?" goes through decimal.TryParse(s, out var result). Blank or "?" slots give 0m, and anything TryParse rejects also gives 0m. That overload uses the current culture. Its own comment already admits the separator depends on where the code runs. Under a culture that uses a comma for decimals and a dot for grouping, "1.5" is probably read as 15 or rejected and turned into 0. I pass NumberStyles.Number with CultureInfo.InvariantCulture instead. The stored strings use a dot, and invariant matches that. NumberStyles.Number keeps the sign, whitespace, decimal point and thousands handling close to the default overload. I add the System.Globalization using and reword the comment.

The same pattern recurs across the Exd and Hrs entities, including Iscshf, Mhhmfaud and Payssc. I fix all of them together and update their doc comments that mention the current culture. Tests should run with a comma-decimal CurrentCulture and check that "1.5;?;2" gives [1.5, 0, 2].